Schema definitions state indexing in two ways. Some properties take a yes/no "searchable" flag, and others, such as displayName, take an indexing mode. Type inheritance uses parameter names that read unclearly next to the rest of the definition API. The global item contracts still use the old spellings, so they mix both styles. I want every global contract (Item, AssetItem, AssetMetadata, ImageItem, ImageMetadata, ChangesetItem, ChangesetMetadata) written in the one indexing-mode style and the new base-type naming. Each property should keep the index behaviour it has today, and each type should keep its current parents.

The global contracts build their metadata types with a mix of conventions. Key, lastModified, type, fileSize, mimeType, url, width, height, changesetKey, changesetName, status and locale all pass isSearchable: false. displayName already passes GraphIndexingMode.Searchable positionally, followed by a boolean. The abstract item types (AssetItem, ImageItem, ChangesetItem) name their parents through an implements: argument. Those parents are Item for AssetItem and ChangesetItem, and AssetItem for ImageItem. The definition API is moving to a single indexing concept. Content types are moving to baseTypes for parents and isAbstract for the abstract marker. Once the old named parameters go, this file has to follow, or it will not compile.

The main decision is what isSearchable: false becomes. A property marked not searchable in these contracts is still something callers filter or sort on: keys, types, sizes, dimensions, changeset status. So it was probably indexed for querying but kept out of full-text search, and GraphIndexingMode.Queryable is the mode that matches that. Dropping the argument and taking the default would be the tempting shortcut, because several definitions elsewhere, such as key or version in ContentMetadataDefinitions, pass nothing at all. But I have not confirmed what the default mode is. If it differs from Queryable, these fields would quietly change their index behaviour. Writing Queryable explicitly keeps the intent visible and does not depend on the default.

For the same reason, the true cases elsewhere map to GraphIndexingMode.Searchable. These are locale, types, status, lastModified and created in ContentMetadataDefinitions. There, Locale, Status and LastModified stay Searchable, while the same field names in GlobalContracts become Queryable. That is on purpose: each call site keeps its current meaning.

The inheritance rename is mechanical. The same type names keep flowing into baseTypes, so AssetItem still derives from Item and ImageItem still derives from AssetItem. The AssetMetadataKey, ImageMetadataKey and ChangesetMetadataKey components are untouched. These three are built through CreateAbstract, which probably marks them abstract on its own, so this file needs no isAbstract. CompositionSchemas is different. It uses the general constructor with abstractType: true, and that becomes isAbstract: true together with its own implements-to-baseTypes switch. Other callers of the old parameter names probably exist across the solution and still need a look so the build stays clean.

The displayName definition needs care. It already uses the positional form with GraphIndexingMode.Searchable and a trailing boolean, which is false here and true in ContentMetadataDefinitions. I leave it as is, since it already uses the target style. Still, I should check that the new String overload keeps the mode-then-boolean order, so the positional call binds to the same parameters. Named indexingMode: arguments on the other lines guard against that kind of shift, which is another reason to name them rather than pass them by position.

A test should pin the serialized schema for these global contracts. Item, AssetMetadata, ImageMetadata and ChangesetMetadata properties should come out with the queryable indexing mode and not searchable. displayName should still be searchable. AssetItem, ImageItem and ChangesetItem should list the same base types as before. A companion check on the content metadata fields should confirm that locale, types, status, lastModified and created remain searchable. Together these catch any accidental flip of the boolean meaning during the migration.